The tutorial tests carry their own copy of scene-building machinery: a reflective helper that creates UI components and fills their serialized fields the way Unity's loader would, plus a helper that registers and loads a throwaway scene. Other test classes need the same setup, and this one duplicates it, so each fixture drifts on its own and each test hand-assembles forms that the game already builds. The tests should share one common setup for the game's main scene and reach the real forms through the game's UI manager, not forms built by hand.

Right now TutorialTests derives from EngineTest and builds its own world. The generic Ui helper makes a GameObject with a RectTransform and adds the requested component. It applies the given name/value pairs, then walks the type's fields up through the types in UIForm's assembly. An unset public or SerializeField field that is not HideInInspector gets filled when its type fits: an empty array, a fresh child GameObject, a child component (bounded by a depth counter), or a new instance of a serializable class. Scene registers a builder with EngineHost under "Test", loads it with Application.LoadLevel, and steps the engine once if asked. That is a sizeable amount of reflection for each fixture to own. It also only approximates the real prefabs, so a tutorial test could pass against a form shaped differently from what the game creates.

PlayTests is moving onto a shared MainSceneTest base, and its own per-start reset, MapScene.ResetStatics, moves out of Start. That reset probably now lives in the base's setup. I want TutorialTests on the same footing. Once the main scene is loaded for them, the tests can take forms from UIManager.Instance.GetForm<T>(). So I replace the builders with a small Form<T> accessor constrained to UIForm. I keep RunUntil as it is.

What still needs checking: every caller of Ui<T> and Scene in this class has to move to Form<T> or rely on the base's loaded scene. Any test that passed custom field values through Ui will need them set on the real form instead. The usings for BindingFlags and reflection may become dead. I also need to confirm that GetForm returns a usable instance for every form these tests touch, not null for forms opened lazily. The tests should still pin down the same behaviour: the in-level tutorial at its wave, the level-opener, free-energy and weapon-gift menu tutorials. Now they run against the real forms.